The data manager carries small bits of redundant code that make it harder to read. The YouTube coin flip wraps a boolean comparison in a needless true/false ternary. The cloud-save and native-load paths copy the stored save path into local variables and shuffle the file contents through extra variables before using them. I want these tidied into the direct form while behaviour stays exactly as it is today: the same random outcome, the same file read and uploaded, and the same file written and reloaded.

Right now `IsYoutube` is set from `Random.Range(1, 3) == 1 ? true : false`. The comparison already yields a bool, so the ternary adds nothing and I can assign the comparison directly. The integer range still excludes the upper bound, so the roughly even split stays. In `GooSavedGame`, `_fullPath` is copied into a local `fullPath`, the file is read into `readData`, and then it is copied again into `writeData`. Only `writeData` is passed to `mySavedGameSave`. `NativeLoadData` also makes a local `fullPath` copy but mixes it with `_fullPath`. It uses `_fullPath` for the `FileInfo` check and the fallback `saveData.Save`, and the local copy for the read and write.

The copies are pure aliases: strings are immutable and nothing reassigns `_fullPath` between the copy and its use in these methods. So every reference can go straight to `_fullPath`, and `readData` can go straight into the JNI call. I'm keeping the `mySavedGameSave` name and the single-element object array unchanged, because the Android side probably looks the method up by that name.

In `NativeLoadData` the `readData` read is still unused. I'm leaving that read in place for now, since removing it would change whether a missing or unreadable file throws at that point. Having one path variable throughout removes any doubt that the existence check, the read and the write touch the same file. Any test should confirm that after `NativeLoadData(data)` the file holds `data` and `LoadData` runs. It should also confirm that `GooSavedGame` passes the exact file contents through.